Several files are cluttered with casts that change nothing, such as casting null to a ColumnDescriptor array or casting ints to object before string concatenation. They make the code harder to read and review. Remove this noise without changing what any query or call does.

In the contract code, the text positions for the main document are loaded into a ZephirDataTable. The SQL selects BestellungTextPositionenID and aText for the given hauptBelegID, ordered by VertragsPeriode descending, with BestellungTextPositionenID as the key column. The column-descriptor argument is passed as null, cast to ColumnDescriptor[]. The cast only matters if overload resolution needs it. I still need to check the ZephirDataTable constructors. If another overload takes a different reference type in that position and would also fit here, a bare null becomes ambiguous and the build fails. In that case the cast has to stay.

If plain null resolves to the same constructor, dropping the cast changes nothing at runtime. I am making the same kind of cleanup in other files: object casts in concatenation, a short cast in a comparison, and an object cast in a conditional parameter value. A successful build is the main check. A test should confirm that the text positions still load in the same order.